The DalleVex.API3 wrapper classes no longer compile. Their properties and methods pass enum values such as channel index, data set type, source data type and harmonic index straight between the API3 surface and the underlying DalleVex.API implementation. API3 now has its own enum types, so those pass-throughs are type mismatches. The wrappers need to build again and keep exposing the API3 enum types to callers.

Today every wrapper member is a thin forward: the getter returns Instance.Channel, Instance.DataSetType, Instance.SourceDataSetType or Instance.HarmonicIndex as is, and the setter assigns value straight back. That only works while the API3 property type and the implementation property type are the same enum. With API3 now declaring its own InputChannelIndex, MeterDataSetType, SourceDataType and DistortionHarmonicIndex, the two are different types, and C# will not convert between enums implicitly. I will put an explicit cast in each getter and each setter, converting to the API3 type on the way out and to the fully qualified DalleVex.API type on the way in.

A mapping table or a converter helper would be heavier than the existing one-line pass-through style needs. A cast is enough only if both enums share the same underlying numeric values, which I still need to check for each pair. The same cast is needed wherever these enums cross the boundary, including method arguments such as Save and SaveReport and read-only members like Input and VerticalAxisType in other wrappers. A test should round-trip every member of each enum through the property and confirm the value comes back unchanged.